Choosing to leave a war from its exit window does nothing on the client. The server answers with session_status, but nothing acts on that reply, so the player stays in the tactics screen. Leaving a war should bring the player back to the lobby, the same way the battle's GotoLobby does.

TacticsSocket registers handlers in mDispatcher for the tactics replies: weak_battle, get_weak_array_info, set_battle_array and others. NetworkManager sends every reply through it, and any key with no handler is ignored. Tactics.End probably sends the request whose reply is session_status. There is no entry for that key, so the reply is dropped and the client never leaves the scene. The fix is to add one more dispatcher entry that ignores the payload and calls SceneMgr.LoadLevel(SceneMgr.SCENE_LOBBY), which is the move the battle's GotoLobby makes. I prefer this to changing scenes directly from the leave button. Waiting for the server's reply keeps the client from reaching the lobby before the session has actually ended, and it follows the way weak_battle already loads its scene. The class summary also needs to mention this key.

A test should open the exit window with the back key and check that the window shows while the menu is hidden. It should check that both the stay button and the back key close the window and bring the menu back. It should also enter the war twice, because on the first visit the secretary opens and the back key closes it too. Finally, it should check that the leave button reaches the NewLobby level.